Several local variable names in the model containers say something different from what they hold. In the load-duration-curve setup, the technologies for total, peak, sub-peak and off-peak electricity sit in variables named as if they were high, medium, low and base loads. The bound on the period loop in Run is named like the model's period count, although it is the last period to run, inclusive. Elsewhere, values that are periods are named as years. This misleads anyone editing the coefficient wiring or the period logic. The names should match what the values are, and behaviour must not change.

The setup method reads the annual load duration curve from the 2010 data. It then looks up four technologies, each through its sector, subsector and technology of the same name, and sets their input coefficients. The "electricity" technology gets the peak, sub-peak and off-peak hour load ratios. The peak electricity technology gets the shares of peak, intermediate and base generation in the peak hour. The sub-peak technology gets intermediate and base shares. The off-peak technology gets a coefficient of 1 on base generation. The variables holding these are called hiLoad, medLoad, loLoad and baseLoad. That labelling is wrong. hiLoad is the total electricity technology, not a high-load one. medLoad is the peak technology. baseLoad is easy to mix up with BaseGenerationName, which is the very input it receives. Someone scanning the block could easily attach a ratio to the wrong technology.

I'll name each variable after the sector it is fetched from: electricityTech, peakTech, subPeakTech and offPeakTech. With those names, each UpdateCoef call can be checked at a glance against the sector name in the lookup on the line above. I'm not pulling the repeated sector, subsector and technology lookup into a helper in this pass, although the repetition invites it. That would change structure as well as names. The point here is a change a reviewer can see is behaviour-neutral.

In Run, maxPeriod is the inclusive upper bound of the loop. It is MaxPeriod - 1 when stopPeriod is -1, and stopPeriod otherwise. Calling it maxPeriod invites confusion with Modeltime.Instance.MaxPeriod, which is one past the last index, and that is exactly the off-by-one a future edit could introduce. The name lastPeriod says it is the final period run, and the existing comment already describes it that way. The conditional stays as it is, the -1 sentinel keeps its meaning, and the comparison stays <=.

The same pattern shows up in sibling classes, so I'm fixing it there in one sweep. In the PPP conversion code, targetYear holds the result of YearToPeriod(BASE_PPP_YEAR), so it is a period. It becomes basePPPPeriod in both the threshold check and the equality check that computes the delta. In the total policy cost calculator, stopYear is read from the "stop-period" configuration key and passed to Run as a period, so it becomes stopPeriod. In the same class, qt and qb become zeroTaxEmissions and trialEmissions, which matches the comment describing the reduction. The loop comment there is also out of date and should say the full-tax point was already run. Its local NoMarketPrice should refer to the marketplace's own constant rather than repeat the literal, as long as that constant has the same value. A redundant cast to Curve and a single-use config local can go too. Other places that confuse periods with years probably exist and are worth a search, but I'm keeping this to names I can verify.

Every rename is local, so nothing outside these methods should need to change. The public signature of Run(int stopPeriod = -1) stays untouched. I still need to confirm that no other code in the same scope already uses any of the new names, and that the NoMarketPrice substitution really keeps the same number.

Since behaviour must not change, the tests should pin down outputs that already exist. After setup, each of the four technologies should hold the same coefficient values for the same inputs as before, including the literal 1 for off-peak base generation. Run with the default -1 should still process periods 0 through MaxPeriod - 1, and with an explicit stop period it should process through that period inclusive. The cost curve points and the PPP factors should come out the same.